AnimationSequenceId publicly exposes its raw integer through a property and its string form, so callers can come to depend on how sequences are numbered. It should be an opaque identifier, good only for equality and hashing, so the numbering stays an internal detail.

Today AnimationSequenceId stores its number in a public get-only Value property. Equals compares Value, GetHashCode returns it, and ToString prints it. Anything can read or print the number, which ties callers to the numbering. I will move the number into a private readonly field, m_value, and drop both Value and the ToString override. Equals and GetHashCode keep the same meaning, now reading the field. I prefer removing the property over making it internal or marking it obsolete, because either of those still leaves the number reachable.

Two knock-on effects need handling. Every caller that reads Value has to be found and changed. Anything that logs or serialises an id through ToString will now get the default object text instead of the number, so those places probably need a look too. A test should pin down that ids built from the same int are equal and share a hash code, that ids from different ints are not equal, and that null or an object of another type is never equal to an id.